In the 3D chart view, the frame box is created and given its owner through one object, while the frame box drawing and the draw-data cleanup expect a different one. The frame box should be one object, used for creation, owner setup, drawing and cleanup.

Right now the view builds the frame box during initialization as a FrameBoxDecoration stored in m_frameBoxObject. It builds it from m_frameBoxInt, which has already been restored at that point. SetSubNodeOwners then null-checks m_frameBoxObject and folds its result into isDefaultChanged. The frame box draw routine and the draw-data freeing path work on a separate handler field instead. The draw routine throws its "using disposed object?" exception when that field is null and the chart is set. So with the object stored only in m_frameBoxObject, drawing would probably fail, and owners would be set on an object that is never drawn. I'll build the handler from the same (IChartNode)this and m_frameBoxInt, store it in the handler field, and point the SetSubNodeOwners block at it. Keeping two parallel objects would only let ownership and draw data drift apart.

The null guard in SetSubNodeOwners stays. Other references to m_frameBoxObject and its declaration still need a look, and probably need to go. A test should check that after construction or restore the frame box draws without throwing, and that SetSubNodeOwners reaches the frame box and reports changes through isDefaultChanged.